The adhoc hold release screen's UPI payment flow calls the helper that enables or disables its controls using a named argument tied to the parameter's current name. The helper's parameter is being renamed, so these calls would stop compiling. The enable and disable calls around the UPI request and the failure path should keep working unchanged, whatever the parameter is called.

In the UPI path the code builds the ITS hold URL, then calls EnableDisableforUPI with blnEnable: false before logging the request. When retVal.Item2 comes back as UPI_FAILED, it calls it again with blnEnable: true and sets lblErrorMessage to "Transaction has failed". Both calls name the parameter explicitly, so they depend on the parameter being called blnEnable. That helper's signature is probably being reworked alongside this, and the old name would then no longer match. I will switch both calls to plain positional booleans. That works with the current name and with any new one, and it is simpler than chasing the new name through every call site. The true and false values stay exactly as they are, so controls are still disabled while the UPI request is pending and re-enabled on failure. I still need to find any other callers that pass the argument by name and update them the same way.

A test should check that the screen's controls are disabled once the UPI request is sent. It should also check that they are enabled again and the failure message appears when the status is UPI_FAILED. Above all, the project has to build without errors.